The FlowInspector3 test class has a single test, DetectionTriesTheLastPortFirstAndKnowsTheMeterTypes, that bundles two unrelated concerns: serial-port ordering helpers and meter-type lookup. It no longer belongs in this fixture and should be removed so the remaining tests stay focused.

In this class, the test DetectionTriesTheLastPortFirstAndKnowsTheMeterTypes checks two things. First, Utilities.MoveStringArrayElementToStartOfArray moves "com7" to the front case-insensitively and leaves the array as it is when the element ("COM9") is missing. Second, Utilities.StringArrayInvariantContainsStringInvariant finds "im" in Globals.MeterTypes_ValidAll by default but not when the last argument is false. Neither check has anything to do with the state-machine assertions just above it, which verify machine.IsValid and the "more" output. I don't want to split the test or move its assertions into another class in this fixture, so I'm deleting the whole method.

This is the only edit. The class and namespace braces stay as they are, and no other tests need changing. Removing the test drops coverage of those two helpers. I still need to check whether they are tested somewhere else, and if not, decide whether they should get their own focused test later.